When the pet leaves its work posture or finishes a persistent action while a task is still active, it should report the Busy state, not Working. Other code, such as the tests expecting PetState.Busy during a task, relies on this state name.

In BehaviorEngine there are two places that put the pet back to Phase Idle. One is the early return after leaving the work posture, and the other is the callback that clears _persistentActionId. Both set PetState to Working when HasTask is true and to Idle otherwise. Elsewhere the state vocabulary seems to be moving to a smaller set: the context coordinator now compares against Walking, Dragging and BehaviorMode.Autonomous. Tests expect PetState.Busy while a task runs. A Working name that no longer matches what the rest of the code expects probably won't compile, or would report the wrong state.

The smallest fix is to swap the name in both branches and in the comment, and keep the HasTask condition as it is. Posture.Working is a separate enum and stays. I still need to look for any other PetState.Working uses in this file and in sprite state mapping. A test should check that State is Busy after StartTask and Idle again after CompleteTask.